The two-player tests cover connecting, finding a match and disconnecting, but nothing after the fight starts. Nobody checks that a shot wounds the opponent by the right share for the zone hit and their armour, that kills end rounds, or that the match ends in VICTORY on one side and DEFEAT on the other. Rematch is untested too. Today the wounded player's silhouette does not show where they were hit, and a rematch does not move the opponent's soldier to the spawn points it sends. Both should work, and tests should prove the whole path from first shot through next match.

The match helper starts the server and launches Bob as a child process with fixed prefs: 3 wins, 7 games, 9 kills. Bob runs ToFight and then his extra commands, while Alice is driven here through ToFight and a callback. Alice's profile comes from Profile("Alice") with no extra prefs. For the rematch case that is a problem: after a win her XP could bring a rank-up, and that screen would cover the rematch button. Profile already takes a callback for Bob, so I'll give Match an optional aliceMore action and pass it through. The rematch test can then start Alice at levelNumber 2 without touching the existing tests.

Alice needs a way to hit Bob. I'll copy the approach from MatchBotTests. She scopes in once through handleScopeButton, then makes a few drags that move Bob's chest, about 1.2 units above his origin, toward the scope's aim mark. That mark is the screen x of windOffsetScopePos and the screen y of distanceOffsetScopePos. Each drag covers only part of the gap so the aim converges without overshooting, and then she fires. Game time runs ahead in the test while round pauses happen in real time, so before every shot I wait for the round to have started and no win banner to be up. A missed shot just costs one iteration. The loop is capped at 20 shots and ends as soon as she has two round wins.

For each wounding hit, the loss should be her power scaled by Bob's first armour tier for that zone: 95, 76 or 48 percent, not the plain 100/80/40. So healthDeductedByShot * 100 / playerPower must match one of ArmorData[0, 3..5]. Health after a wounding hit should be Math.Max(10, before − deduction). I only check this when health stays above zero, because the killing shot is different. I'll keep the zone text from her last wounding hit. Afterwards she must have won twice, see VICTORY, and have playerWonTheMatch set. In the first test her total kills should be 2.

On Bob's side, his output must contain that same zone text in playerSilHitAreaText. Right now nothing in MultiplayerScript's update applies a reported hit to the player's silhouette, so I'll handle updatePlayerHealth there by calling setHitBodyArea with playerHitAreaName. Bob should also show health 0, opponentWinRoundCount 2 and DEFEAT. Pressing next should return him to Start with no exceptions.

For the rematch, both players press rematch. Alice waits for reMatchIsOn, then checks that energyPerMatch was taken from fuelCount and saved to TotalFuel, the result screen is off, roundCount is 1, and her wins are back to 0. Bob's fuel should read 3. His rematch sends spawn points that should place his soldier at enemyPositionArray[0]. No code acts on setEnemyPosition yet, so I'll handle it in the update too and turn the soldier to face the camera. To confirm the position is the same on both sides, I compare Alice's view of Bob's position with what Bob reports for soldierPlayerObj.

While I'm in the round-start code, roundCenterWaitTimer should reset along with the rest when a new round's banner is set up. Otherwise a later round, and probably a rematch's first round, could reuse an old wait. The countdown between rounds of the new match needs a look to confirm this is all it takes. The tests fix the damage formula, the health floor, zone text reaching the victim, the win and loss headings, the energy charge, and rematch placement.